When I save parameters while a writable row is blank, the save still runs and reports completion, even though none of my pending edits reached the drive. Save should stop in that case so the abort status stays. Separately, pruned entries should drop out of the ordered list as well as the set.

In the save path, when `HasUnsentDirtyTargets()` is true I call `WriteAllAsync(null, ct)` first. As I understand it, that write sends nothing if any writable row has an empty value and leaves its own abort status. The save then carries on regardless. It enters a new status scope and reports completion for edits that never reached the drive. Rather than making `WriteAllAsync` return a result and changing its callers, I recheck the condition right after the write. If any row that is not `IsReadOnly` and not `IsReservedByMaker` has a null or whitespace-only `Value`, I return before the status scope opens, so the abort message stays visible. This check should match the blank-row test inside `WriteAllAsync`, and I still need to confirm that it does. A test should pin down that a blank writable row blocks the save and that read-only or maker-reserved blanks do not.

The other problem is in a loop that prunes entries. The else branch removes `c` from `_mySet` but leaves it in `_myOrder`, so the two drift apart and stale entries probably stay in the ordering. I also remove the entry at index `i` from `_myOrder` and decrement `i`. That way the forward loop does not skip the element that shifts into that slot. A test should check that after pruning, `_myOrder` and `_mySet` hold the same items, including when two adjacent entries are pruned.